The telegram analysers that decode DMP messages (data push, data push ack, sync trigger, sync trigger ack) are cluttered with casts that do nothing. Every slice of the raw telegram bytes wraps the offset and the struct size in explicit int conversions, which makes these long chained expressions harder to read and review. The same noise appears in the neighbouring fragment, BM-event and parameter analysers. I want these redundant conversions cleaned out so the decoding code reads plainly, while the decoded output for every telegram type stays exactly as it is today.

In the DmProto analysis, each telegram case builds a struct from tGdcTelegram.rawData by skipping to tGdcTelegram.dataOffset plus bOwnOffset and taking Marshal.SizeOf of the target struct type, then converting the bytes with CommonHelper.ByteArrayToStruct. The Skip argument is wrapped in an int cast around the sum, and the Take argument is wrapped in an int cast around Marshal.SizeOf. Marshal.SizeOf already returns int, so that cast changes nothing. For the sum, bOwnOffset is a byte, and if dataOffset is int or a narrower integer type, C# already promotes the addition to int. That cast is then an identity conversion too.

There is no functional problem here, only noise repeated four times in this file. Each cast adds parentheses to an expression that is already nested inside a generic call, so the meaning is harder to see. I am dropping the casts and leaving the rest of the chain alone: same Skip, same Take, same ToArray, same struct types, and the same ReverseBytes fix-up on u16PayloadLen in the data push case. I am not pulling the slicing out into a shared helper, even though the pattern repeats across several analysers. That would be a bigger change than a readability cleanup calls for.

The one edge case is the type of dataOffset. If it were uint or long, the cast would be needed and removing it would stop the build. The compiler settles this at once, so I don't need to reason about it at run time. Because an int-to-int cast is a no-op, overflow and range behaviour stay the same. Out-of-range offsets still behave as Skip and Take already make them behave.

The same cleanup belongs in the sibling analysers: the FragHeader slice, the BM event message slices, and the Parameter lookups in the other analyser, where a cast to JALDETO.Metamodel.Parameter.Parameter on the ParametersById result is probably redundant. The enum cast on tFragHeader.tSourceNode looks redundant too, presumably because the field is already typed as the node address enum, but I still need to confirm that so the text in the string does not change. A test should feed a known raw telegram for each DMP telegram type and check that the analysis string matches the current output exactly.